The CreateColorTransformer extension methods return a bitmap source whose pixels are already converted to the destination colour space. The result is still labelled with the source's colour context or profile. Anything that later reads that tag treats the pixels as the wrong colour space, which shows up as a double conversion or colour shift. The transformed result should carry the destination colour context or profile.

Both CreateColorTransformer overloads build a colour-transformed bitmap through ImagingFactory.Instance.CreateColorTransformedBitmap and wrap it with IccBitmapSource.Create. For the tag they pass source.ColorContext or source.ColorProfile, and the comments even say the result is tagged with the source's context or profile. The pixels coming out of the transform are in the destination space, so that tag is simply wrong. A caller who chains another transform, or encodes with an embedded profile, will probably treat the data as still being in the source space. The fix is to tag the wrapper with dstContext in one overload and dstProfile in the other, and to update the comments to match.

I don't see a reason to keep the source tag and make callers retag, because the method already knows the destination. I still need to look at callers that may have worked around the old behaviour by retagging, or by passing the source tag on purpose. I should also check whether IccBitmapSource.Create takes its own reference to the context or profile. Tests should check that the returned ColorContext or ColorProfile equals the destination argument for both overloads. They should also cover the case where the source and destination are the same.